ComparePackets reports nothing when the old and new packets differ in length, even though they clearly differ. It should print the same old/new hex dump it prints for same-length packets that differ, so that every mismatch gets logged while debugging serial traffic.

In ComparePackets, the `if (!isSame)` block that writes the asterisk banner and the "Old:" and "New:" hex strings sits inside the enclosing block that does the byte-by-byte comparison loop. That block probably only runs when the lengths match, so a length mismatch leaves isSame false but never reaches the dump. The fix is to move the `if (!isSame)` check out one level, after that block closes, so that both kinds of mismatch reach the same output. I would rather not add a second logging branch just for length mismatches, because it would duplicate the banner text.

For the test, I capture the output by adding a TextWriterTraceListener to Trace.Listeners. Debug.WriteLine probably goes through those shared listeners. I then compare a one-byte packet with a two-byte one and check for "New: 7e,01,". This relies on Debug output being compiled into the test build. I remove the listener afterwards so it does not leak into other tests.